The POS item lookup does not compile, because the item query parameter no longer exposes the pinyin-initials search flag under the name this form uses. The form needs to build again and to keep passing the pinyin-search setting through to both item lookups.

In two places this form builds an item query parameter object. One is the object passed to `itemInfo.GetItemInfoList`, and the other is the one passed to `itemInfo.BindItemData`. Each initializer sets the pinyin search flag as `isPYMSearch`. The parameter type probably now declares that property as `IsPYMSeach`, spelled differently and capitalised, so both initializers fail to compile. The local variable `isPYMSearch` is fine and keeps its name. Only the property being assigned has to follow the type.

I'll rename the assignment target in both initializers rather than add an alias property on the parameter class. The odd spelling is unclear, but other callers probably depend on it, so I won't touch it here. I still need to search the rest of the project for remaining `isPYMSearch` property uses, since other files may need the same fix. A test should check that a pinyin-initials query still reaches both the list lookup and the bound item detail with the flag set.